Throughout the codebase, callers of `AthleticEventMap.GetValue` cast the result to `GenericCodeValue` just to read `.Code`. The cast is noise now, and it would hide a type mismatch. The casts should go, and the test should read the code directly.

Today every caller that needs an event code writes `((GenericCodeValue)AthleticEventMap.GetValue("..."))`, in places such as the CM02800 wind check, the CM02700 distance section choice, and the CM02000/CM02300 example readers passing `Mixed` as SYUMOKUKUBUN_KON. This test does the same for `TrackInWindy`. The test's very next lines already use `GetValue(6).Category.Id` and pass `GetValue("JumpOfHeight")` to `Contains` against `GetValuesOfCategory`, with no cast. That suggests `GetValue` probably already returns a type that exposes `Code`. If so, the explicit cast is redundant and should be dropped everywhere for consistency.

I'll remove the cast in this test assertion too. It then checks `GetValue("TrackInWindy").Code == 1` through the typed return, so a return-type regression would fail at compile time instead of at a runtime cast. The unrelated `(ComboBox)` cast on `OfType<ComboBox>()` elsewhere is the same kind of cleanup. The expected values in the test stay as they are.